The run test that picks the forest zone never checks the zone's tooltip. It should confirm that the tooltip shows one pedestal for each of the zone's own heroes, using each hero's sprite and in the same order. Then a broken tooltip would fail a test and not reach players.

Today the zone-selection test checks that choosing forest sets ZonesManager's current zone, the combat zone, Stage1 and the confirm button. It says nothing about what the zone tooltip shows. The boot assets now give each zone its own heroes, sharing the roster out in order into both BelongingHeroes and Heroes. So forest.Data.Heroes probably holds real heroes in the test world, which makes a tooltip check meaningful.

I will take the first ZoneTooltip in the scene and collect the Image sprite under each HeroPedestal among its children. I will compare that sequence to forest.Data.Heroes' sprites with an equality over the sequences, which checks both order and count. I am not checking the pedestal count on its own, since the sequence comparison already covers it. If the tooltip is inactive or missing, FindFirstObjectByType may return null, so the assertion has to run after the zone is selected. The file will need System.Linq if it does not already use it.